The spawner script in this Unity project has small readability blemishes. The stats coroutine loops with an odd `1 == 1` condition. The leaderboard row code uses a cryptic local name. `CreatePlayerObject` opens with a stray semicolon. The code should read cleanly so future edits are easier, and gameplay and the leaderboard display must stay exactly as they are.

StatsUpdate is meant to run forever, and today it does so with `while (1 == 1)`. That works but reads as a mistake, so I'll write `while (true)`, which states the intent directly. Inside the loop, each leaderboard row pulls a PlayerStats into a local named `ps` and formats the name and kill count. I'll rename it to `stats` so the line reads naturally. The players are still sorted ascending by `kils`, and rows are still filled from the end of the array so the top scorer lands in Stats[0]. The empty-string fallback also stays.

CreatePlayerObject begins with `{;`, an empty statement that does nothing but looks like a leftover typo. Removing it has no effect on behaviour. None of these edits changes logic, bounds or output text, and the rename is local to one block, so nothing else needs touching. There is nothing meaningful to test beyond confirming that the project compiles and the leaderboard still shows "Name (kills)" in descending order.